Co-op battles break when an enchant is applied to a character on the player side. The update sent to the room always uses the wave enemy id as the target, even when the type says Player. Ally characters have no enemy information, so this either fails outright or sends an identifier the receivers cannot match. Player-side targets should be identified the way the other members look them up, by the user character form id. Enemy targets should keep working as before. Separately, the file's imports of `Constant` and `BattleWorks` need to resolve and build cleanly.

Right now `InfluenceEnemy` builds a `BattleUpdateEnchant` and always sets `TargetIdentifier` from `target.EnemyProperty.WaveEnemyId`. It then sets `TargetType` to Player or Enemy based on `target.Status.IsPlayerSide`. The doc comment even says the identifier is the wave enemy id "even when the target is on the player side". That is the bug. `CharacterCtrl.EnemyProperty` is documented as the enemy's information and null for allies. So for a player-side target the current line probably throws before anything is sent. Even if it didn't, it would pair a Player type with an enemy id that no receiver can resolve.

The receivers look player-side targets up by user character form id. So when `IsPlayerSide` is true, I need that id. `CharacterStatus` gives me the target's `CharacterFormId`. `MultiBattleParty.Instance.MyPartyStatus` is the local user's entry in the room's status list, and its `PartyMember` entries carry a `UserCharacterForm` with both `CharacterFormId` and `Id`. Finding the member whose form id matches and taking `UserCharacterForm.Id` gives the receivers what they expect. The enemy branch stays on `WaveEnemyId`, and the `TargetType` line stays as it is. I'll rewrite the summary comment so it describes both cases instead of the old "always".

I could keep a map from `CharacterCtrl` to user character form somewhere. But the party status already holds exactly this pairing, and the lookup runs only when an enchant is sent, so searching the list is enough.

There are edge cases. `MyPartyStatus` covers only the local user's party, so this assumes a player-side target passed here is one of the local user's own characters. I still need to check the callers to confirm that. If the lookup finds no member, or `MyPartyStatus` is null because the local user isn't in the list yet, the chained access will throw. I should check whether that can happen, and handle it if it can, rather than just assume it can't. The lookup also assumes one member per character form in a party. Two members sharing a form id would resolve to the first match.

The other part is the imports. `using Constant;` and `using RealtimeCommunication.Battle.BattleWorks;` treat these as namespaces. The code elsewhere uses `BattleWorks.Methods...` with only `RealtimeCommunication.Battle` imported, which suggests `BattleWorks` is a type. `Constant.EnchantType` also reads like a nested type. So I'll switch both directives to `using static`. With `using static BattleWorks`, a bare `Methods` would resolve to the nested type, but I'd rather not lean on that. I'll qualify every call as `BattleWorks.Methods`: `AddCallbackTarget`, `RemoveCallbackTarget`, and each `UpdateEnchant`. Then it stays clear which `Methods` is meant and doesn't clash with anything else in scope. Nothing else in these methods changes.

A test should pin down three things. Influencing an enemy sends its wave enemy id with type Enemy. Influencing one of the local party's characters sends that member's user character form id with type Player, and doesn't touch `EnemyProperty`. A player-side target no longer throws when its enemy information is null. Ideally it also shows a receiver resolving the sent id back to the right character, and that enchanter, amount, end time and the specific flag are still copied through unchanged.